The config schema rejects valid `registry` and `apiEndpoint` values whose last hostname label is a single character. Examples are a one-letter host such as `a`, a name like `registry.x`, or an IP address ending in a one-digit octet such as `10.2.10.1`, with or without a port. Valid clusters fail validation because of this. Such values should be accepted.

Both patterns let any number of leading labels be one character, because their group makes the middle part and final character optional. The final label is written differently: `[a-z0-9][a-z0-9-]{0,61}[a-z0-9]` needs a start and an end character, so it is at least two characters long. An endpoint like `10.2.10.1:6443` therefore fails. The fix is to give the final label the same form as the earlier ones: `[a-z0-9](?:[a-z0-9-]{0,61}[a-z0-9])?`. I'd rather do that than invent a separate IP alternative, since the leading-label form already expresses "1–63 chars, no leading or trailing hyphen". It keeps both patterns matching each other.

The existing suffixes stay the same: the optional `(\/.*)?` path for `registry` and `(?::\d+)?` port for `apiEndpoint`. Other fields in this schema with hostname patterns probably need the same look. Tests should cover these cases:
- accepted: `a`, `a:6443`, `foo.b`, `10.2.10.1:6443`, `registry.x/path`
- still rejected: `-a`, `a-`, uppercase hosts, empty strings